Settings for the grid's style, type and X/Y spacing, and for polyline line colour and thickness, are not kept between sessions. Users set them, save, and on the next load the values fall back to whatever was there before. The other options in the same settings block, such as grid colour, grid size and command prompt dock, survive a save and load. These six should persist the same way. Older settings files that lack them must still load without error and keep the current values.

The settings class has a paired fromXML and a writer method. fromXML calls base.fromXML, then reads each item through xElement.Item(name, currentValue), so a missing element keeps the current value. The writer emits the matching items with xElement.Item(name, value). The comment in fromXML says outright that grid style, type and spacing, and polyline colour and thickness, are not read back. The writer doesn't list them either, so they never reach the file at all. That is the whole cause of the lost settings.

The fix is to follow the existing pattern in both methods. I'll read GridStyle, GridType, GridSpacing_X, GridSpacing_Y, PolylineLineColor and PolylineThickness with the current value as the fallback, and write them under the same element names. I'll put them right after GridSize in both methods so the reader and writer stay in step. I'll also drop the clause in the comment that lists them as unread, and keep the part about older files loading without losing settings. I thought about a separate sub-element or a version number, but the per-item fallback already handles files written before these keys existed, so that isn't needed.

Some things still need a look. GridColor goes through a setter that stores a per-type pen override. PolylineLineColor and PolylineThickness may well have setters with side effects too, and the order in which they run during load could matter. I also need to confirm that the Item overloads cover these property types, probably enums for style and type and numerics for spacing and thickness. A test should round-trip non-default values for all six through the writer and fromXML and check that they come back equal. It should also load XML without these elements and check that the existing values stay unchanged.